The result codes returned by the print service's resource calls are named inconsistently across the CMS models. The same outcome goes by different names in different places: success, a name that already exists, a resource in use or locked, a full disk, a general error. The density adjust edit, the delete flow, the output profile edit and import, and the upload path each use their own spelling, including a misspelled "locked" member. The result types are being moved to one shared naming scheme, and every caller should compile against it. The edit dialog must behave exactly as it does today for every outcome.

The density adjust edit callback switches on VELDEVAN.PrintService.ResourceResult. It has branches for Success, Err_ExistSameName, Err_InUse, Err_Locket, Err_MaxEntry, Err_DiskFull and Err_Other. Each branch either records the new properties and invokes the callback with true, or shows a specific warning or error message and reports false. Other models name the same outcomes differently: AlreadyExists, GeneralError and Err_RscModifyNG on ResourceResult, and RscNameAlreadyExist on CmsResResult. ServiceResult uses Success as well. Five different spellings of "name already exists" or "error", plus the typo Err_Locket, make it hard to tell which outcomes a caller handles.

The result enums are being given one vocabulary: OK, RscExist, RscUsing, RscLocked, RscMaxEntry, RscModifyNG, DiskFull and Error. Once the enum definitions change, every switch and comparison that still uses an old member stops compiling. This file therefore has to move its seven case labels to the new names. I could add obsolete aliases to the enum so old names keep working, but that keeps the inconsistency alive and lets a switch contain two labels with the same value. A straight rename is cleaner.

The mapping has to be one-to-one per switch. AlreadyExists and Err_ExistSameName both become RscExist, so I need to check that no single switch handled both. In this file each old label maps to a distinct new member, so there is no duplicate-case problem. The branch bodies stay as they are: message keys such as densityAdjust_sameName_notify, file_rename_using, file_edit_locked, file_Modify_NG_Edit_Error, file_DiskFull_Add_Error and file_edit_error are untouched, and so are the callback calls. The only risk is a wrong pairing, for example mapping Err_InUse to RscLocked, which would silently swap the in-use and locked dialogs. I check each pairing against the meaning of the old name.

The same rename has to reach the delete loop's OK, RscUsing and RscLocked checks. It also has to reach the output profile edit, where CmsResResult gets the same scheme and the overwrite retry compares ResourceResult against OK, RscModifyNG and DiskFull. The output profile import and properties code needs it too: RscExist, OK and Error on ResourceResult, and OK on ServiceResult in the upload callback. Some comments still refer to RscNameAlreadyExist, and those probably deserve a look. Any other file that matches on these enums still needs checking before the build is clean.

A test should drive the edit callback with each result value and assert the outcome. OK should build the new property dictionary and invoke the callback with true. RscExist, RscUsing, RscLocked, RscMaxEntry and DiskFull should each raise their existing message key, and Error should show file_edit_error and report false. The test thereby confirms that the rename kept every branch reachable through the correct value.